The audio/vibrate code has misspelled names: the handler that applies the saved audio state is called "OnChengAudioVitate", and the vibrate preference is "vitate". These are hard to read and search for. Everything should use "change" and "vibrate", and audio behaviour should stay the same.

In MainPanel, OnChengAudioVitate runs in two places: after the audio button saves Data_audio_state (0 when selected/muted, 1 otherwise), and on the open path that resets _clickTime and hides super. It reads Data_audio_state and plays or stops audio. SetPanel has its own copy with the same misspelling, and it also reads DataCounts.Data_vitate_state without using the result. I'm renaming the method to OnChangeAudioVibrate in both panels and the constant to Data_vibrate_state. A shared helper would tidy the duplication, but that changes structure, and here I only want a rename.

Renaming the constant means changing its string value too, and that value is the PlayerPrefs key. Any vibrate state stored under the old key would no longer be read. I still need to check whether anything writes that key before I accept that. I also need to search the whole project for other references to the old names. Tests should confirm that the code compiles and that both MainPanel call sites still play or stop audio based on Data_audio_state.